GetRandomPos on Map returns positions that fall outside the available field, or stay bunched to one side, whenever the field is not square. Each axis should pick a point centred on zero and bounded by half the right field size, so random positions always land inside the playable area.

Right now both x and y are drawn from Random.Range(-(m_AvailableFieldSizeX * .5f), m_AvailableFieldSizeY * .5f). The low bound comes from one dimension and the high bound from the other, so on a non-square field the range is lopsided. It can reach past one edge while never reaching the opposite edge. And x and y always share the same range, so a point can sit outside the field on whichever axis is shorter. The "RandomIndicator" under LandCollider_Map is moved to that same point, so the indicator shows the bad spot too.

I make each range symmetric and drawn from a single size. x uses ±m_AvailableFieldSizeY * .5f and y uses ±m_AvailableFieldSizeX * .5f. The high bound already paired x with the Y size, which suggests the field sizes follow a row/column convention rather than screen axes. That pairing is unclear, so it is worth checking against how the field is built before relying on it. A test should use a rectangular field and check that every sampled x stays within half of one size and every y within half of the other, with both signs reachable.